Several test classes each carry their own copy of the same routine that prepares form settings, wraps the licence setup around running code on the form part, and restores it afterwards. This helper in this file is one of them. The copies should be consolidated so the setup lives in one place and cannot drift apart.

Today `Part` writes settings with a single "Name" text box and reads `SiteHost.Host`. It then toggles the FlexiFormz licence around `host.RunOnPart("", code, args)`, resetting it in a `finally`. The same block appears in CommerceActionTests, ContactActionTests, PaymentTests and the head-insertion tests, which differ in the controls they pass and in ContactActionTests returning only the first result. PaymentTests already takes a controls array with a null fallback to the single text box. I'll lift that shape into `SiteHost.OnPart` so every copy can delegate to it. Here that means `Part` becomes a one-line call with `null` controls, which keeps the same single "Name" text box.

The new helper uses `host.Value` rather than `SiteHost.Host`. I should check that these resolve to the same instance. ContactActionTests still takes `[0]` from the result, and the multi-control tests pass their array directly. Tests should confirm that the calls return the same results as before. They should also confirm that the licence is still reset when `code` throws.